Several local names in the snowman AI do not say what they mean. `Condition` holds whether the snowman should disable itself. `NewRotation` is the look-at rotation toward the player. `S` is the thrown snowball. Readers have to work out each meaning from the surrounding code. Give these locals names that state their purpose, so the start-up check and the throw loop read clearly. Keep behaviour exactly as it is.

In the start-up check, the boolean is true when CurDif is within 0..3 or CURVERSION is within 0..2. In that case the component fetches itself through GetComponent<SnowManAI>() and disables itself. Calling that value `Condition` hides the fact that true means the snowman is switched off, so I'll name it `switchedOff`. In the update branch, the quaternion passed to Slerp is simply the rotation that faces the player, so `lookRotation` describes it better than `NewRotation`. The instantiated snowball is `S`, and its Rigidbody is already called `snowRb`, so `ball` fits next to it. I'm only changing names. The expressions, the Slerp factor of Time.deltaTime * 10f, the TimerThrow/TimerMaxThrow logic, and the early return when the Rigidbody is missing all stay as they are.

All three are locals inside their methods, so nothing outside this class can reference them. The only thing to watch is that the new names don't shadow existing fields. I'll check the class for members called `ball`, `lookRotation` or `switchedOff` before renaming. The same naming cleanup fits the robot's linecast result and the `AIHiding` flag in the granny and grandpa eye scripts, where the flag really describes the player hiding. Since this is a rename with no behaviour change, I don't need a new test. A compile check and a quick look at the snowman's disable condition and throwing in the test scene are enough.